When the driver gives up waiting for a device, the error tells the user only that the connection timed out. It does not say which channel or device failed, or how long it waited. Some paths add a bare "TCP error" or "bad message" with nothing after it. Every timeout message should name the channel and the device and give the timeout that applied, so an operator can tell which meter stopped answering. Separately, a DLMS profile buffer attribute, as "Aggiungi tutti" adds it, never shows a value after a successful read. It should show its text.

Right now a timeout can be noticed in two places. Channel_Timeout runs on the channel's event, checks that the sender is still mChannel, and writes My.Resources.TestiCommon.ConnessioneTimeOut into mReplyError before setting mReplyEvent. WaitReply does the same thing when WaitOne returns WaitHandle.WaitTimeout and mReplyError is still Nothing. After that, each caller builds its own message. The connect path and the DLMS associate path append If(mReplyError, String.Empty), which can leave a trailing blank. The receive path wraps the error in ConnessioneTimeOut2Format with the device name. The raw receive and WaitLinkState throw the plain ConnessioneTimeOut. The read-results path falls back to it as well. So the wording differs by path, and none of it says which channel or how long the wait was.

The root problem is that Channel_Timeout has no device in hand. It is a channel event, so it cannot word a message that names the device. The waiting code always has the Dispositivo d. My plan is to have Channel_Timeout only wake the waiter and not write anything to mReplyError. The waiting code then words the timeout itself through a small private TimeoutText(d). That helper formats ConnessioneTimeOutFormat with the driver's Name, d.Name and Math.Max(d.Timeout, 1). I clamp to 1 because WaitLinkState already computes its limit with that same clamp, and this way the message quotes the value that was actually used.

I could instead pass the device into the channel or keep a "current device" field. That would add shared state for a message string alone. Building the text at the throw site is simpler. It keeps the rule that a real error recorded in mReplyError still wins: every site that reads mReplyError becomes If(mReplyError, TimeoutText(d)). A channel error or a decoding failure still comes through verbatim, and only the case with no error at all gets the new text. WaitReply keeps its "only if Nothing" guard, now setting TimeoutText(d). The receive path stops double-wrapping through ConnessioneTimeOut2Format. I should check that resource and ConnessioneTimeOut for other users before deciding whether they can go. ConnessioneTimeOutFormat has to exist in TestiCommon with three placeholders, probably in every localized resource file.

One ordering detail matters. After Channel_Timeout sets the event, WaitReply sees a signal, not WaitTimeout, so mReplyError stays Nothing. Each caller's fallback then supplies the text. That is why the fallback has to be at every throw site, including the connect check and the DLMS association check.

The profile buffer is a separate fix in the polling loop. When DlmsReadElement succeeds for an attribute the element cannot decode into a value, v.Element.Value is Nothing, and the variable ends up Connesso with no value. I plan to use If(v.Element.Value, v.Element.ValueString) so the text form appears. Normal numeric attributes still take Value.

For tests, the existing DLMS polling test should gain a class 7 variable on 1.0.99.1.0.255 with NullData type, the way "Aggiungi tutti" adds it. It should assert that the variable reaches Connesso alongside the energy register and that its ValoreToString is not Nothing. The energy value check with scaler -1 stays as it is. A timeout test against a silent device would also be worth having. It should assert that the message contains both the channel name and the device name.